In the attribute parsers, the interface for attribute values shows up under an unclear alias, n1CC6Attribute, rather than its real name, Dalronia.Xml.IAttribute. This makes the parsers harder to read, search and review. Examples are the alignment parser and the CSS property parsers such as table-layout, text-transform and page-break-before. The interface should go by its own name everywhere. Parsing behaviour must stay exactly the same: same keywords, defaults and results.

Right now AlignAttribute brings in Dalronia.Xml.IAttribute through a using alias named n1CC6Attribute. It uses that alias for the keywords dictionary (a StringKeyDictionary built by AttributeFactory.CreateAttributeMap), for the type of the overridden DefaultValue property, and for the locals v1 and v2 that come back from ReadKeyedValue and ReadInteger. The CSS parsers in Dalronia.Xml.Css.Attributes follow the same pattern. The alias points straight at IAttribute, so the odd name adds nothing. It only hides what type a reader is looking at.

I'll keep a using alias and rename it to IAttribute, still pointing at Dalronia.Xml.IAttribute, then switch each use to the new name. I could delete the alias and write the full name at every use, but that makes the dictionary declarations very long. The other aliases in the file, such as n4088Attribute, ParseInput and AttributeName, stay untouched to keep this narrow. Both names resolve to the same type, so the override signatures still match their base members in CssAttributeParser and the compiled code should not change. I still need to check that nothing inside these namespaces already declares a type called IAttribute, because a local declaration would clash with the alias.

Every file that used the old alias has to move over together. Any leftover reference would then fail to compile, and a full build will find it. The existing parser tests should pass unchanged. That covers keyword lookup, the default value and the keyword-then-integer list built in AlignAttribute.